Tests set serialized fields through a reflection helper that takes a flat run of alternating names and values. It is easy to misalign a name with its value, and the code already has a pair-based builder. Tests should use one shared helper whose calls pair each field name with its value.

Right now this Follower test calls Rig.Set(follower, "target", target, "followMatrix", ..., "offset", ...). That is a params object[] in which every even slot has to be a field name. Nothing ties a name to the value after it, so a missing argument only fails at runtime, in a cast or an index. The rules base class has its own copy of the same reflection loop, which walks BaseType until it finds the field. The Host namespace already has Build, with Build.Add taking (name, value) tuples. So I am moving the tests onto a Build.Set that takes tuples too, instead of keeping two flat-array helpers.

For this file, that means adding using Host and rewriting the call as three tuples with the same field names and values. The assertion on the follower's position after Engine.Run(0.05f) stays as it is, so the test still checks the behaviour and not the helper. Other tests need the same rewrite: the pool, the range, cross-promo, challenges and letter quest. The base Config<T> should forward its tuples to Build.Set. The assertions in those tests, less the range test's case at key 10, are the checks that the new setter writes fields exactly as the old one did, including private and inherited fields.